Gamepad bindings in the console control settings show raw enum names, so a jump bound to the d-pad reads "Jump: DPAD_UP". The labels should read as plain, readable text, such as "Dpad up", so players see friendly names instead of internal identifiers.

Right now the binding's ToString in Lorrevia.Input just returns button.ToString(), so the label shows the enum member name verbatim, underscores and all caps included. The fix belongs there rather than in each UI label, so every place that shows a binding gets the same wording. I'll swap underscores for spaces, keep the first character as it is, and lowercase the rest. That gives "Dpad up" from DPAD_UP. It is a simple sentence-case rule, not a lookup table, so any enum name turns into something readable without upkeep.

Edge cases: an empty enum name would break Substring, but enum names are never empty. Names that already mix cases get flattened after the first letter, which is acceptable. The UI test that walks to InputMapDialog, binds Up and checks "Binds/00_02/Label" has to expect "Jump: Dpad up" now. Other tests or screens that match on the old uppercase text probably need a look too.